The routine that fills the document list grid (frmElencoDoc.griglia) with invoice rows uses column keys whose letter case differs from how those columns are spelled elsewhere. Dizione, Data, Numero, Cliente, Totale and Partitario should be written consistently, so the code reads and searches cleanly and keeps working if lookups ever become case-sensitive. Displayed values must stay the same.

Today the loop adds a row per document and writes idnumber, dizione, data, numero, cliente, totale and partitario cells using all-lowercase keys. The date is shown only when Datadoc has a value. Totale shows NettoDaPagare formatted to two decimals. Partitario shows the sum of the Partitarios totals, with nulls counted as zero. The lookup probably tolerates the case mismatch now, so values show up. But the keys don't match the capitalised names, which makes searching for a column unreliable. It also leaves the code fragile if the grid is ever rebuilt or the lookup compared exactly. I still need to confirm how the columns of frmElencoDoc.griglia are declared and what case they use.

The fix is to respell the six keys as Dizione, Data, Numero, Cliente, Totale and Partitario. The idnumber key stays as it is. I won't touch the value logic or the tTotale accumulation. Renaming the grid's columns to lowercase instead would ripple into any other code that reads them, so I'll adjust the callers. The same kind of case alignment is going into the sibling grids built with Columns.Add. A test should fill the list from a few documents, including one with no date, a null net amount and null payment totals. It should check that every value lands in the intended column when looked up by its exact declared name.